The gun flip on weapon switch plays at a speed that depends on frame rate. Higher frame rates make it faster and lower ones make it slower. It should turn at a steady 360 degrees per second on every machine so switching guns looks and feels the same.

In Inventory's Update, the deactivate branch raises pitch while it is at or below 70. The activate branch lowers pitch while it is at or above 0, after setting activeGun active. Both step by 360 * Time.fixedDeltaTime and then write the value into activeGun's localEulerAngles x. The existing comment already notes the flaw. Update runs once per rendered frame, but fixedDeltaTime is the fixed physics step length, so each frame adds a constant amount no matter how long the frame took. I'll switch both branches to Time.deltaTime so the rate is per second. Moving the code into FixedUpdate would also be frame-independent, but the transform is visual, so updating per frame keeps it smooth.

One edge case: with bigger per-frame steps, pitch can overshoot 70 or drop below 0 by part of a step before the condition stops it. That was already true, so I'll leave clamping alone. A test should check that the flip lasts about the same wall-clock time at different frame rates.